The main window's toolbar gives no way to update the data collector's firmware. Today an operator can run reads, stop them, set options and export, but firmware updates have to happen outside the program. I want a clearly labelled "Update Firmware" action on the main toolbar, with a tooltip saying it updates the data collector firmware. It should sit apart from the everyday read and option buttons so it is easy to find but not clicked by accident. Clicking it should start the update flow.

The main form's toolbar, toolStrip1, ends with tbStop, a separator, tbOperate and tbOption, which ends the list. The designer code lays each one out with a Size and Text. tbOption, for example, is 107 by 36 and labelled "Option", with its Click wired to tbOption_Click. Nothing on the form leads to a firmware update, so the operator has no entry point for it.

I'll add one more ToolStripButton, toolStripButton1, after tbOption in the toolbar's item list. I'll set its Alignment to ToolStripItemAlignment.Right so it sits at the far end, away from the routine controls. It gets the text "Update Firmware", the tooltip "Update Data Collector Firmware" and a 160 by 36 size, which is wider than Option to fit the longer label. A menu item would also work, but the rest of the everyday actions live on this toolbar, and a button here is easier to find. The field declaration goes next to tbExport at the end of the designer fields.

The Click handler, toolStripButton1_Click, has to exist in the form's code-behind, or the form will not compile. What it actually does, such as picking a firmware file and sending it to the collector, still needs to be written there. The new main-form tests open FormDTUSystem through TestUtil.OpenMainForm, and TestUtil.AnswerDialogs can answer any modal window that opens. A test should check that the button is on toolStrip1, right-aligned and labelled as above. It should also check that clicking it with the dialog answered leaves the form usable.